The overtime request control still takes its request-type codes from the old `WorkflowDefinitions.Action` enumeration, using `OvertimeWarrant` and `Missions`. The related request forms are moving to the shared request-type enumeration in `DalnoroDefinitions.WF`. The request base control now sits in the `WorkFlows.Web` namespace rather than `WorkFlows.Web.UC`.

This control needs to follow the same codes and base class. Otherwise the overtime form can list the wrong employees, show wrong card counts, miss overlapping requests, or save requests under a type the rest of the workflow no longer recognises.

Today the control aliases `Action` to `Dalnoro.SharedConcepts.WorkflowDefinitions.Action`. Every call that needs a request type casts a member of that enum to `short` or `int`. This covers loading the employee list in `LoadEditEmpNo`, the card count via `Cards.GetCount`, the overlap check in `RequestsDailyIsExist`, the monthly/section check in `ValidateAcessToApproveOverTime`, and single insert, edit and group insert. Some of those calls spell out the full `Dalnoro.SharedConcepts.WorkflowDefinitions.Action.OvertimeWarrant`; others go through the alias. `LoadEditGroupEmpNo` is the odd one: it asks for `Missions`, not the overtime type. The class also derives from `WorkFlows.Web.UC.BaseUCRequest`, and the base control has moved.

The underlying need is consistency. The out-of-card overtime, shift replacement and leave addition/deduction forms are all being switched to `DalnoroDefinitions.WF.RequestTypeEnum`, and the numbers these calls pass to the database decide which request type a row belongs to. If the overtime control keeps sending the old enum's values, its stored type code and its lookups may not line up with the sibling forms.

I will repoint the existing `Action` alias at `RequestTypeEnum` rather than remove it. That keeps each call site short and lets me collapse the fully qualified occurrences onto the alias too. The shift-replacement form writes the full `Dalnoro.SharedConcepts.DalnoroDefinitions.WF.RequestTypeEnum...` path at every call, and the out-of-card form uses `RequestTypeEnum` directly. Either works. Here, though, the alias is already in place and the diff stays small. The members map as `OvertimeWarrant` to `OverTime` and `Missions` to `Mission`, so the group employee list still asks for the mission type as it does now. I will flag that choice for someone to confirm rather than quietly change what it returns.

The casts stay as they are, `short` in most places and `int` for `GetCount` and the approval check, and `ActionEnum.OvertimeWarrant` stays as the action argument. I will also switch the base class to `WorkFlows.Web.BaseUCRequest` and add the `DtoMobile` using, which is probably needed by types the moved base class or its members expose. The markup's `Inherits`/namespace declarations probably need a look, and so do any other controls still deriving from the old `UC.BaseUCRequest`.

The main risk is numeric. `RequestTypeEnum.OverTime` may not share the old `OvertimeWarrant` value. If it differs, overtime requests already saved under the old code could go unseen:
- `RequestsDailyIsExist` might miss an overlap.
- Editing an old request might not match its own row.
- Card counts could drop.
- `GetPerson` could return a different manager scope.

The stored procedures behind these calls, and any existing data, need a check against the new values before this goes out. The same applies to `Mission`.

A test should cover the following:
- Inserting an overtime request stores the `RequestTypeEnum.OverTime` value.
- A second overlapping request for the same employee and range is refused with the existing message.
- Editing a request does not count it against itself, since `RequestId` is still passed.
- The employee dropdown and `lblCountInfo`/`lblCountMonthInfo` populate for a manager.
- The group path inserts one request per selected employee, all with the same type code as the single insert.